The skill classes carry clutter that obscures simple logic: redundant upcasts when adding buffs to listBuff_, and throwaway locals like num2 that only hold a value before returning it. Clean these up so each skill reads directly, without changing any computed value or text.

In this shield skill, the buff is cast to BatEff_ActBuffBase before being added to listBuff_. The cast is probably redundant, because the same list takes other buffs without it elsewhere, but I still need to confirm that the shield's type derives from BatEff_ActBuffBase. Calc stores the float-cast sum in num2 and then returns it. GetSkillText stores Calc() in num2 and then passes it into the array for ReplaceNum. I'll return the expressions directly. I'm not rewriting the formula or moving the shared GetSkillText into a base class, because that would go past a readability pass.

The edge case is casting. Here Calc keeps the (float) cast, so fractions survive. The sibling skills keep their (int) truncation, and returning that int as float must give the same value the local did. The hp shield still multiplies hpMax by Calc and truncates to int. A test should check that Calc and the skill text match their old values for several skillLv values, including ones with fractional results.